Test classes each carry their own private reflection helpers for simulating user input. EventoCotizacionTests has its own key-press helper, and SolicitudTests uses a generic one that calls a method by name. Key presses should be simulated the same way across suites, through the shared screen module, like the existing double-click helpers.

The Pantalla module already holds shared input helpers such as DobleClicNodo, which invokes TreeView's protected OnNodeMouseDoubleClick through reflection, and it probably holds DobleClic too. There is no shared key-press helper, though. EventoCotizacionTests defines a private Shared Tecla that reflects Control.OnKeyDown. SolicitudTests has Dispara, which takes a method name as a string and looks it up by argument type. It uses Dispara for double-clicks and for a Tab key on fgServ.

I'll add a public Tecla to Pantalla with the same body as the private one: get OnKeyDown from GetType(Control) and invoke it with a new KeyEventArgs. Looking the method up on Control rather than on the runtime type avoids ambiguity, and the call still dispatches virtually to overrides such as the grid's. Then both private helpers can go. In SolicitudTests I'll switch the calls to DobleClic, DobleClicNodo and Tecla. The existing tests should pin this down: the Tab on fgServ at column 9 still adds a row, giving 3 rows.